The one-stock trade screens (time and trade, trade done, stock broker summary) each carry their own copy of the same stock-combo and live-trade plumbing: choosing a stock, keeping what was collected when the same code comes back, filling the combo, subscribing to live trades on load and unsubscribing on unload. Any fix has to be made three times, and a further one-stock trade screen (by price) needs the same behaviour. I want that common behaviour in one place so every such screen acts the same, with each screen keeping only what it does with a trade.

Today Time_n_TradeLayout, TradeDoneLayout and StockBrokerSumLayout are each a plain UserControl that holds its own code string, listening and settingCombo flags, a GetData that maps the stock through MarketScreens.FeedCode and returns early on an unchanged code, a HideComboBox that collapses pnlStock, Loaded and Unloaded handlers that fill the combo from App.DSetTALRANIA.Stock once and add or remove the OnOneDataLiveTrade handler along with InterestingLivetrade and DeinterestingLivetrade, and the combo SelectionChanged and KeyDown handlers. The screens differ only in what they clear on a new code and what they do with each trade frame of that code. Time_n_TradeLayout also keeps its own newest-first list capped at 1000 rows.

I plan to pull the shared part into a StockTradeLayout base deriving from UserControl. It keeps the code, reachable to subclasses as a read-only Code property, plus the flags and the handlers the XAML names. Subclasses override three hooks: Reset for a new code, OneTrade for each frame that MarketScreens.IsCode matches, taking the lot size worked out once per batch, and BatchDone after each batch. The Time_n_TradeByPriceLayout screen has no stock panel that ComboLayout hides, so GetData and HideComboBox go on a thin StockComboLayout layer that adds pnlStock; the three existing screens derive from that. I keep SelectStock, which holds the same-code shortcut, apart from ShowCode, which always resets and shows the code. A screen that needs to start again on the same code can call ShowCode directly. The by-price screen is the likely user, but that still needs a look. The time-and-trade list becomes a small TradeItems collection. AddNewest inserts at the top, and DropOldest trims past the cap once per batch, not after every insert.

Another option is a helper object that each screen owns and wires up. But the XAML names the Loaded, Unloaded and combo handlers, and they have to be methods on the control itself. A base class is the simplest way to supply them once. Generated partial classes need the same base as the root element, so each screen's XAML root has to change to the new base type, and the code-behind has to declare it too. Because the handlers live in the base class, they are protected, not private, and the generated code can still bind to them. Each constructor calls SetUp after InitializeComponent, because the named elements don't exist before then.

Some edge cases need care. Setting cboStock.Text or ItemsSource must not feed back into SelectStock, so the settingCombo guard has to wrap both. SelectionChanged keeps setting e.Handled, so a selection in the inner combo doesn't bubble to a host's own selection handlers. The live-trade handler ignores batches while Code is empty. Unload, which a tab switch in ComboLayout also causes, keeps the collected data and only drops the subscription, and the listening flag stops a second Loaded from subscribing twice. Unloaded assumes App.DSetTALRANIA is still set. That holds because Loaded only sets listening once the dataset exists.

StockBrokerSumLayout and TradeDoneLayout keep their dictionaries and DataTables and move their per-trade accumulation into OneTrade. Their old using lines for WPF and data namespaces can go. They now need the IqpFraming namespace for TradeFrameData.

A test should check the following. GetData with the same code, with or without the board suffix, keeps collected rows. A different code calls Reset and updates the combo text and the name from the Stock row, or clears the name when no row exists. Frames for other codes are skipped. Time-and-trade rows come out newest first and stay at 1000 after a large batch. Unload and reload gives exactly one subscription.